Cancelling the open-parameters dialog still marks parameters as loaded, even though nothing was read. Separately, after a failed attempt to fill the form, saving may not write the form's current values to the file. Both should behave correctly so saved and loaded state can be trusted.

In the open handler, Parameter_Loaded = true sits after the block that calls InsertParameterIntoForm(false). That block probably runs only when the dialog returns OK, so a cancelled dialog still sets the flag. I move the assignment inside the block, right after the fill. That way a cancel leaves the flag unchanged, and so does a thrown fill, which the nearby comment already promises. I am not clearing the flag on cancel: a cancel should change nothing at all.

The existing test about a failed fill keeps 112.00 and 80.00 in the form. The save step is still a risk. The failed fill probably leaves some "filling" state set, and that state stops the form from being copied into the saved array. I still need to check which flag it is and reset it on the failure path. The tests should pin down two things. First, after the failed fill, saving writes "11200" at field 2+16. Second, cancelling the open dialog leaves Parameter_Loaded false.